For concrete grades above C50, the three section coefficients (the β1-style factor that runs 0.8 to 0.74, the one that runs 1 to 0.94, and the one that drops 0.2 over the span) are computed from the ConcreteType enum's underlying integer value. Those values probably don't equal the grade numbers, so C60, C65, C70 and the others get wrong coefficients. The coefficients should interpolate on the actual grade, for example C60 giving 0.78. That fixes downstream section calculations, and the code should also no longer depend on how the enum happens to be numbered.

Each of the three coefficient methods returns a fixed value at or below C50. In the else branch it computes something like 0.8 - ((int)type - 50) / 30.0 * 0.06. The comments there already hedge: "if C60 has the value 60". That assumption is probably false. If ConcreteType is declared without explicit values, its members are numbered 0, 1, 2 and so on. Then (int)type - 50 is negative, and the coefficients rise above their C50 values instead of falling toward C80. Assigning explicit numbers to the enum would also work, but it would touch every other use of the enum and any serialized values. That needs a look I'd rather not make for this fix.

Every member name is "C" followed by the grade, so I'll parse that number with int.Parse(type.ToString().Substring(1)). The result no longer depends on declaration order or values. Substring(1) assumes a single-letter prefix and a purely numeric remainder. Any member named differently would throw, so I should check that the enum has no such members. Only types above the C50 branch reach this code, but whatever that branch's condition is, it must still select the right members. I'll also reword the inline comments and the file header so they describe the grade number rather than the enum's integer.

Tests should pin down a few points per method. For the first, C60 should give 0.78. For the second, C70 should give 0.96. For the third, C65 should give 0.9. C80 should land on the endpoints: 0.74, 0.94 and 0.8. A C50-or-below case should confirm the fixed branch is unchanged.